The XML writer and the readers that pair with it refer to element and attribute names through constants with unclear names such as _f46c1_, _f469d_ and _f4715_. When reading the code that writes a drawing-layer set, a symbol layer, a designation format, a circuit tree or clipboard content, you cannot tell which element or attribute a call produces without looking up each constant. This slows review and makes it easy to pair a reader with the wrong attribute. The names should describe the tag they stand for. The XML that is written and read must stay exactly the same, so existing files keep loading.

Right now every OpenElement, WriteStringAttribute, WriteBoolAttribute and similar call in the writer passes a constant with an opaque name. The drawing-layer writer opens _f46c1_ and tags it with _f469d_ and _f4752_, then writes layers under _f4753_ with _f46f6_, _f4715_, _f4755_, _f4756_, _f466e_, _f4677_ and _f466f_. The symbol-layer, designation-format, circuit-tree and clipboard writers do the same. The behaviour is correct, but the purpose of each call cannot be read from the code. The readers compare input.Name and ReadXxxAttribute keys against the same constants, so an error on either side is hard to spot.

The cause is simply the naming of the shared tag constants. I want each one to say what it is: TagSection, TagType, TagDrawingLayers, TagDrawingLayer, TagIdent, TagName, TagEditable, TagVisible, TagPenWidth, TagStyle, TagColor, TagInherit, TagDefault, TagRefX and TagRefY, and for the circuit tree TagCircuits, TagCount, TagTotalCount, TagFile, TagFileRef, TagSrc, TagInternalID, TagDrawingFrame, TagDetailedDesignation and TagCrossReference. The root prefix becomes TagFluidtools, with TagCreator, TagVersion and TagDbVersion alongside it. I am renaming the declarations, not adding new constants next to the old ones. Keeping both sets would let the opaque names keep spreading, and two names for one string invites drift. A rename keeps one source of truth.

I am not changing any string value in this pass. The written XML has to stay identical. That includes the root element name built from the prefix plus the version number, the conditional attributes such as TagDefault written only when the value is not 1, and TagInherit, which is written as false in some places and true in others. I also keep the logic exactly as it is. For example, the comment near the drawing-layer loop says Layers.Length is read before the null check, and I leave that behaviour alone. This work is about names only.

I will not rename every constant now. Some stay as they are, such as _f4759_ and _f476f_ in the drawing-layer reader, _f47ac_, _f4853_, _f47b7_ to _f47b9_, _f487b_ in the clipboard section type, and _f47a5_, _f47a8_ and _f47aa_ for thumbnails. Where I am not yet sure what a tag means, I would rather leave the name unclear than guess wrong. One mix is deliberate: in the clipboard writer, WriteStringAttribute(TagType, _f487b_) pairs a new name with an old value, and that is fine.

Because the declarations are renamed, every place that uses them must be updated in the same change, or the build breaks. That covers this writer and the drawing-layer and designation-format readers. It also covers the project-properties section reader (TagProperties, TagName, TagDescription) and the writer that builds the root element and the thumbnail section (TagPreviewImages, TagWidth, TagHeight, TagColorDepth). A comment in that file mentions _f46ba_ by name. The compiler will not catch it, so I have to fix it by hand to say TagFluidtools. Other files probably use these constants too, so I will search the whole project for each old name before I finish.

For tests, the key check is that output does not change. I save a representative project, including drawing layers, symbol layers, a designation format, a circuit tree with file references, and clipboard content. The XML written after the rename must match, byte for byte, the XML written before it. A round trip should also pass: writing and then reading back must give equal DrawingLayerSet and DesignationFormat values. Finally, an existing file saved before the rename must still load.